Two department tests still depend on their own special setup and on opening the departments navigation item by its position in the list. Whenever the navigation order changes, that position breaks, and the tests drift from how the rest of the suite is set up. They should use the suite's ordinary setup and open the departments list by its navigation path, so they only fail when department behaviour itself regresses.

Today DeletingADepartmentThatAUserReferencesIsRefused and TypingInTheDepartmentsTreeSelectsTheDepartment build their application with SetUpWithArm. The typing test then opens the tree with OpenArmItem(window, 0), which depends on the departments item being first. Any change to the navigation items or their order would silently give it another list. The cast to the TreeListEditor would then probably fail for a reason unrelated to incremental search. The deletion test never calls OpenArmItem; it builds its department through NewDepartment. So it probably has no need for the special setup at all.

I'll switch both tests to plain SetUp and have the typing test open "Northwind/Departments" by path through the OpenArmItem overload that takes a string. I assume that overload exists because no other file changes. I still need to check that plain SetUp registers the departments navigation and the tree list editor module, since the cast depends on it. The assertions stay as they are: typing "Pu" should focus Purchasing rather than Personnel, and deleting a department that a user references should still be refused.